When no file system is available for the given namespace and account, looking up the local file system for an account fails with a null-reference error instead of returning null. The method is declared as possibly returning nothing, so callers expect null and should be able to fall back gracefully.

TryGetLocalFileSystem calls TryGetFileSystem on the PrilanixApi9Client with the namespace and account, then immediately calls Chroot on the result to scope it to the account's relative path. The "Try" naming and the nullable IFileSystem9? return type both suggest that TryGetFileSystem can come back empty. When it does, Chroot is invoked on null and throws, which defeats the point of a Try-style lookup. Callers probably check for null to decide what to do next, and they never get that chance.

The smallest fix is to use a null-conditional call, so a missing file system flows through as null and Chroot runs only on a real instance. An explicit null check with an early return would behave the same but adds noise to an expression-bodied member. TryGetSdfsFileSystem sits next to it and still needs a look for the same pattern. A test should pin down that a missing file system yields null rather than an exception, and that an existing one is still chrooted to the account's FullName.